The DTOs that carry license, device and product data turn their date text into DateTime values through several different helpers. Some fields use a date-and-time parser, others use a date-only parser, and the consumption period text goes through yet another mapping helper. Other DTOs call DateTime.Parse directly. This makes the conversion rules hard to follow and to keep consistent. I want every date wrapper in this DTO file to go through one shared parsing entry point, and the consumption period to be mapped in one place too. The serialized string members must stay exactly as they are.

Today every DateTime property in this file is a read-only wrapper computed from a string member that carries a DataMember attribute. CreatedAt, UpdatedAt, StartDate, TimeActivated, TimeDisabled and LastCheck call DateStrTimeHelper.DateAndTimeFromStr. ValidityPeriod, MaintenancePeriod and ExpiryDate call DateStrTimeHelper.DateFromStr. ConsumptionPeriod calls ConsumptionPeriodMapHelper.PeriodFromStr. Of each date and period pair, only the *Str member is serialized, and the comments say so. Changing the wrappers therefore cannot change the wire shape, and that is the property I need to keep.

The trouble is spread across files. The product feature DTO builds its DateTime values with a raw DateTime.Parse, which throws on null. It maps its period with Static.ParseConsumptionPeriod and a fallback to None. The DTOs here use a separate helper pair. That gives three conversion styles for the same kind of data. I want one date parser, DateTimeHelper.ParseDate in SoldeRo.Utils, and one period mapper, ConsumptionPeriodExtensions.FromString. This file then needs a using for SoldeRo.Utils, and each wrapper points at the new call.

The code suggests a lighter path: keep both the date-and-time and the date-only entry points and only move them. I am choosing not to. The comment on ValidityPeriod already warns that changing the helper changes which text formats these fields accept. It also lists MaintenancePeriod and ExpiryDate alongside it. That is exactly the spot where two parsers drift apart. With a single ParseDate, the date-only fields accept whatever the other fields accept. I will update the comments on ValidityPeriod, TimeActivated and TimeDisabled so they name the new helper and stop referring to DateFromStr versus DateAndTimeFromStr. I still need to check that ParseDate handles both plain dates and full timestamps. If it drops the time part, activation and last-check values would lose precision.

The edge cases are missing and malformed strings. The comments on TimeActivated and TimeDisabled state that whatever the helper returns for a missing string is what callers see for a license never activated or never disabled. That makes null handling part of the contract. I need to confirm what ParseDate returns for null or empty input, because any difference from the old helper's result changes what those properties report. Malformed text matters too. ExpiryDate and the other date-only fields used a date-specific parser before, so text that used to fail might now parse, or the reverse. For ConsumptionPeriod, I need FromString to return the same value as before for unknown or missing text. The product feature DTO treated that case as None.

Beyond this file, the old helpers need their callers found and moved over, and then removed once nothing uses them. The product feature DTO is dropping its own DateTime wrappers, and License and Device are becoming partial classes. Their properties probably move into another part, and any date conversion there should use the same helper. The License.LicensedTo getter now returns null when Owner is null. That is unrelated to parsing, but it ships alongside.

Tests should pin down several behaviors through ParseDate:
- an ISO date-only string and a full date-time string, each for one former date-only field and one former date-time field;
- a null and an empty input, checking the exact default returned, because the activation and disable comments depend on it;
- a malformed string, with the outcome fixed explicitly.

For the period, FromString should be tested with each known text value, an unknown value and null. A serialization round trip should also confirm that, of each date and period pair, only the *Str member appears in the output.